In the test scenes, the fruit from the double-jump fruit generator cannot be told apart from ordinary fruit, because both generators spawn at the same place. Tests need to check that jump power brings high fruit, and that none appears before it is picked up. Separately, the monkey's ground collider should sit exactly where its ground checker is, so that landing and grounded checks behave as they do in the game.

In the scene setup, the DoubleJumpFruitGenenrator is built inline and only its obj array (apple, banana) is set. It stays at the default position like the ordinary FruitItemGenerator, so its clones are indistinguishable from normal fruit. Tests such as the jump-power one want to count "high fruit" by position. So I keep the generator in a local, set obj, and move it to (25, 3, 0). A test can then count clones whose y is exactly 3. That is simpler than tagging or renaming the prefabs, which would mean touching the shared apple and banana objects. One edge case is that ordinary fruit must never land at y == 3. That probably holds, but the test's HighFruit helper depends on it, so it deserves a look.

The ground checker is moved to y -0.6 before its Ground child is created. Probably Obj does not place the new child relative to its parent, so Ground ends up away from the checker. If I set the checker's position after the Ground child exists, the child moves with it and sits under the checker, as the comment intends. Tests should pin down that swipe-down fast falling ends on landing, with gravityScale back to 1.